The main view no longer builds against the updated SeldaDor library. The layout draw-resource type is no longer resolved unambiguously, and the vertical-scroll sync mode that follows the caret is now named differently. Separately, a main view configuration that is created fresh, for example on first start or when the settings file lacks it, starts with empty values instead of the defaults. Both should be fixed.

Today `MainView` refers to the layout resource type as `TextLayout.LayoutDrawResource`, both in the `drawResource_text` field and in `ReadyDrawResource`. With the reworked library, `TextLayout` is a namespace under `SeldaDor`, and elsewhere in the view code `TextLayout` is also used as a member name. The short form is therefore probably ambiguous, or resolves to the wrong thing. I will fully qualify it as `SeldaDor.TextLayout.LayoutDrawResource` in both places rather than add a using alias, which would only move the clash. The `SyncVScrollMode` setter compares against `SyncVScrollMode.CaretPos`. The caret-following mode is now called `Cursor`, so the check that triggers `CaretSyncScroll` must use the new name. Nothing else about that branch changes.

`MainViewConfig` has a `SetDefault` method, but nothing guarantees that it runs when the object is constructed. The settings class creates it with `new MainViewConfig()`, and XML deserialization also goes through the parameterless constructor. Values missing from an older file would therefore be zero, for instance `MaxDiffViewRate`. I will have the constructor call `SetDefault`, so deserialized values still overwrite the defaults and only missing ones stay at their defaults. A test should load a settings file without a main view section and check that `MaxDiffViewRate` is 0.25. Other call sites that use the renamed enum members still need a look.